Pressing F7 on a travel order (PROMET) should not try to open the text editor. That document's dictionary gives the editor no text field. F7 should show the usual "Na tem dokumentu ni možno uporabljati Editor Texta!" refusal. The main window and the document's lines should stay as they are.

Right now the F7 handler builds the editor form. It loads its HiText fields and buttons from the dictionary through _Nalozi_HiText and _Nalozi_Command, then sets the title. After that it goes on to prepare the grid, including a RejectChanges of any uncommitted new row. For a travel order the dictionary defines no F7Edit_HiText field, so the editor comes up with nothing to edit, and the steps after that probably fail or do odd things. The cleanest signal is to ask the form itself: if _Vrni_IndexHItext(0, fbesedilo) returns Nothing, nothing was loaded. I then show the same refusal message through mDic._MojMsg and Exit Sub before touching the title, the grid or the data. Checking for PROMET by name would miss other documents whose dictionaries lack the field.

The test helper Odgovarjaj needs to handle the Vzdrzevanje form, filling BESEDILO and clicking Shrani, so that other tests can drive the editor. A new test opens PROMET 2024X00000001 and sends F7 to the lines grid. It checks that exactly the refusal message is shown, that the MDI parent is still visible, and that the lines table still has 2 rows.